In the MossCppCliBackend, the loop that parses the CLI's "progress:" lines keeps its parsed value in a one-letter variable named `f`. That makes the progress-reporting code harder to read. Give it a descriptive name. Progress behaviour and the messages sent to users must stay exactly the same.

Today the output loop trims each line. When a line starts with "progress:", it parses the rest with `double.TryParse` using `NumberStyles.Float` and the invariant culture, into a local called `f`. It then clamps `f` to the range 0–1 and passes it to `req.OnProgress` along with a "转写中（N%）" label before continuing. The logic is fine, but `f` says nothing about what the value is, and the nearby code also deals with "metrics:" lines. A reader has to infer that `f` is a fraction of completion.

I'll rename the variable to `fraction` everywhere it appears in that branch: the out parameter, the clamp, and both places in the `OnProgress` call. It stays a plain rename with no helper extraction, so the risk is nil. Clamping, the culture handling, the percent formatting with F0, and the `continue` all stay as they are. No other code refers to this local. Existing tests covering progress parsing should still pass, for example "progress:1.5" reporting 1.0 and "100%".